The test files open their classes and many of their tests with comments tied to issue numbers: "Issue 29:", "Issue 44 item 2:", "Issue 37 item 1:" and so on. Those numbers mean nothing to someone reading the tests. Each comment should describe only the behaviour it covers, so that the suite explains itself without the tracker.

In the item tests, the class comment begins with "Issue 29:" before the list of areas it covers: item tiles, the find dialogue, missions and so on. Two test comments also start with issue references. One is "Issue 44 item 2:" on the refusal-for-want-of-currency test. The other is "Issue 37 item 1:" on the heal-modal test. The other suites have the same habit, and some mention an issue in the middle of a sentence, such as the debug menu's "(issue 28)". The descriptions after the prefixes are already complete, so I only need to remove the prefix and any mid-sentence reference, and capitalise the first remaining word.

I will not turn the references into links or a central index, because the aim is for the comments to stand alone. Where a comment pairs two issues, as in the ranked events one, I keep both topics and drop only the numbers. The surrounding wording, the test names and the bodies stay exactly as they are. Since only comments change, no test needs adding. A build and a run of the suite should give the same results as before.